The service converters for node actions, and their sibling entity helpers, are full of clutter. Methods store a value in a local only to return it on the next line. Delete statements wrap a constant SQL string in string.Format even though nothing is formatted. This makes the helpers harder to read and review. I want them tidied across the data layer with no change in what they return or execute.

Today ToArray builds an empty List<IIdentifiedBase> into a local and returns it. FromArray casts the first element with "as" into a local, then returns that local. Load does the same with the result of CommonSrv.LoadEntity. DeleteList passes the literal "exec dbo.dt_delsel_NodeAction @idlist" through string.Format with no arguments. It has no placeholders, so the output is identical. Each of these can collapse to a direct return or a plain string literal. Nothing observable changes. The null or empty guard in FromArray stays. The "as" cast still yields null for a mismatched type. The id list is still sent whole as the @idlist parameter.

Since these helpers share a template, I am doing the same cleanup in the NodeLayout, MessageHandle, WorkflowHistory, WorkflowEntrust and NodeCommand files. The empty foreach loops in some FromArray methods go, and so do the result locals in some Delete methods. Any test should only confirm unchanged behaviour. FromArray should return null for a null or empty list. Load should return null when the cast fails. DeleteList should still send the same SQL text and parameter.